The DestroyableObstackle script is hard to read in a few places because of throwaway local names. In the throw routine the impulse, position offset and spin are held in `w`, `xx` and `rw`. In the collision handler the component that receives damage is called `player`, even though it can be any Damagable. There are also single-use temporaries (`up`, `colls`) that add nothing. Please clean these up so the intent is clear to anyone editing the obstacle physics. Behaviour must not change: the same forces, offsets, torques, damage calls and collider removal as today.

Right now the throw method computes three facing-dependent values from `GameManager.Player.IsFacingRight`. The first is ±25, used as the x part of an impulse alongside a fixed 7. The second is ±0.3, used to shift the position with `OffsetX`. The third is -30 or 30, passed to `AddTorque`. Their names, `w`, `xx` and `rw`, say nothing about this, so the comment above them has to do all the explaining. In the collision handler, `GetComponent<Damagable>()` is stored in `player`. But this handler runs for whatever the obstacle hits, so the name suggests a restriction the code does not have. The particle spawning copies `force` into `up` only to pass it straight to `AddForce`. The destroy path stores `GetComponents<Collider2D>()` in `colls` only to hand it to `Array.ForEach(..., Destroy)`.

I am going with a plain rename plus inlining instead of anything larger. I could pull the facing sign out into one multiplier and derive all three values from it. That would tie the magnitudes together and alter the expression of the -30/30 torque, which runs opposite to the impulse. Keeping the three ternaries as they are, just renamed to `impulseX`, `offsetX` and `torque`, keeps every literal and sign exactly as now. The collision variable becomes `hitDamagable`. For the two single-use temporaries I inline the expression into the call, since the name in each case is either wrong (`up` is not only upward) or adds nothing.

Edge cases are limited because nothing is evaluated in a different order. `GetComponents<Collider2D>()` is still called at the same moment, after the sprite renderer is destroyed and before the children loop. The `force` impulse still uses `ForceMode2D.Impulse`, and the torque clamp on the particle body is untouched. The null check on the damagable still guards the `TakeDamage` call with the same `DamageIndo` arguments. I also need to make sure the new local names do not shadow fields or other locals in those methods. `torque` and `offsetX` in particular need a quick look against the class's members.

Nothing outside this file should need to change, since only locals are renamed. For a check, I would rely on existing play-mode behaviour. A thrown obstacle should still get an impulse of (±25, 7), an offset of ±0.3 and a torque of ∓30 depending on facing. Hitting a Damagable should still deliver one hit with the same point and force. Destruction should still remove every Collider2D on the object.